TIMER3's external-clock calculations come out wrong. Each TIMER3 version multiplies TIMER1's external oscillator value by 1000, but TIMER1 already stores that value in Hz, so the frequency is 1000 times too high. Register values and generated code are wrong, and the TIMER3_V0 label should still read kHz.

Today the TIMER3_V0 calculate path reads MainForm.SP.timer1_v0.ExternalOSC and stores it in timer3_v0.ExternalOSC multiplied by 1000. The comment claims TIMER1 keeps that value in kHz, but TIMER1's model uses ExternalOSC directly as the frequency and comments it as "[Hz]". So TIMER3 ends up working with a clock a thousand times too fast whenever the external oscillator path is used. The label branch has the opposite problem: it prints the raw value with " KHz" appended, which was only right under the old kHz assumption.

I'll pass the value through unchanged and fix the comment. For the label, I'll scale by 0.001 so it keeps showing kHz, rather than switching it to Hz. The same multiply-by-1000 exists in TIMER3_V1, V2 and V3, so those need the same fix. The TIMER1-related code that appends its oscillator comments to final0 also looks like it should append to final1, which is where the T1CON code goes, so that needs fixing too. Tests should check that the TIMER3 register values and generated code match the entered time or frequency for each version.